On the pricing packages screen, once the user has come back from the card screen, editing any input no longer drops the quoted package. A stale price can then be shown for values it was not quoted for. After the return, later edits should clear the quote again.

When any input changes, the handler drops SelectedCustomPricingPackage, unless _isReturnFromCard is true. That exception is there because coming back from the card screen sets the inputs again, and those re-sets must not throw away the quote the user just paid against. The existing comment says it plainly: nothing in this class sets the flag back to false. So after the first return from the card screen, every later edit keeps the old quote. That breaks the rule that a price is never shown for values it was not quoted for.

I will clear the flag in a ViewAppeared override, before calling base. By the time the screen has appeared, the re-set inputs should already be in place, so resetting there keeps the protection just for that window. I am inferring that ordering from the lifecycle, and it is worth confirming. I also need to update the comment in the change handler so it says the flag lasts until the screen appears again. A test should cover three steps: come back from the card screen and check the quote survives the input restore, call ViewAppeared, then edit an input and check SelectedCustomPricingPackage becomes null.